Creating a folder sometimes picks a numbered name that another folder already uses. This happens when the existing numbered copies have a gap, for example after one was deleted. The new folder should always get a number no folder holds yet.

The file-count message also uses the wrong Russian noun ending for counts above 30, such as 35, 102 or 112. Every count should take the correct form.

When a folder with the wanted name already exists, `succeedFolder` ends up positive. The code then increments it once and appends " (N)" to `strDirectory`. I probably need to check how `succeedFolder` is counted, but if it comes from how many matching folders exist, a gap in the series makes count-plus-one land on a number that is already taken. Rather than rework the counting, I keep incrementing while a directory with that suffix exists. Each probe builds the name from the unsuffixed `strDirectory`, and I only assign the suffixed name once a free number is found. A test should create a base folder plus a gapped set of numbered copies, then check that the new folder's name was not already on disk.

For the message, the ending of "файл" is chosen from `i` in fixed ranges: 2–4 and 22–24 take "а", 5–20 and 25–30 take "ов", and everything else stays bare. That is correct only up to 30. Instead of adding more ranges, I fold the count into the existing ones. I take `n = i % 100`, and when `n` is above 20 or exactly 0, I map it to its last digit plus 20. The current branches then apply to `n` unchanged. This keeps 11–19 of every hundred as "ов" and sends 100 or 200 to 20, which gives "ов". It leaves 21, 31, 101 and similar counts bare, and gives 35 "ов" and 122 "а". Tests should cover 1, 21, 35, 100, 111, 112 and 122.